The run-time paint loop compares each tool's type against a different set of names than the editor and the file loader do. It uses ToolDirEnum values and calls QuavoVan helpers, while the rest of the project now identifies tools through one shared type enumeration and one math helper class. Because of this, pages can split or draw wrongly when a project is run. The running view should skip page windows, draw variable display and edit tools, draw the log, and place shapes exactly as the editor does.

Right now this paint loop counts page breaks by testing Type against ToolDirEnum.Back. It sends ToolDirEnum.ListSelect and LabelList to Draw with ParentEngine.V, and it treats ToolDirEnum.Motion as the motion case. It also gets values from QuavoVan.CalculateToolValue and QuavoVan.ToolMotionLocation. The editor's paint and the loaders now compare Tool[i].Type against (int)TypeEnum values: Window, VariableDisplay, VariableEdit, Shape. They call ZenrodorMath.CalculateToolValue, and the tools set Type from TypeEnum too. Keeping a second, unrelated set of names here means this form may not agree with how tools are built and tagged. I don't trust that those older names map to the same integers, so I'll switch every comparison to (int)TypeEnum. That fits the int Type field and matches the editor. Mapping the old names onto TypeEnum would leave two vocabularies in the code.

The mapping is Back to Window, ListSelect/LabelList to VariableDisplay/VariableEdit, LogDisplay to Log, and Motion to Shape. Both the plain-value and the shape branches move to ZenrodorMath. I still need to check that ZenrodorMath has ToolMotionLocation with the same out parameters. I also need to check that nothing else still refers to QuavoVan or ToolDirEnum. A test should paint a page that has a window followed by tools of each of these kinds. It should confirm that windows only advance the page count, that variable tools draw from V, and that shapes go through DrawMotion.